Every part of the game reaches the shared session object through a one-letter static method, `GameSession.S()`. In the hero code it is everywhere: combat, pathing, skill effects, drawing, loot and death messages. Other areas such as item generation and projectile effects use it too. A reader cannot tell from the call what it returns or that it is the global session. We want the accessor to have a name that says it returns the single session instance, `GameSession.GetInstance()`, used the same way everywhere, including in comments. No gameplay should change.

Today the hero class gets almost all of its world state through `GameSession.S()`. That includes:
- the random source `hhk`, read in the constructor;
- the message lists `hij` and `hik`, filled on loot pickup, on death and when a chase starts;
- the boss `hkj`;
- the structures dictionary `hmr`, used by pathfinding and target search;
- the enemy collection `hjc`;
- the session map `hja`, used for leap clamping and drawing;
- the particle system from `d()`;
- the `hig`, `hiv` and `hia` values used when drawing and for the health bar.

None of these calls say what `S()` is. That is the whole problem: a reader has to find the method's definition to learn that it returns the session singleton.

The fix is a rename to `GetInstance()`, applied at every call site. The code offers an easier route: keep `S()` and add a descriptively named wrapper next to it. I don't want that. It leaves two names for one thing, and new code would keep using the short one. The rename also has to reach the comments. The note in the update path says targets are ignored "unless GameSession.S().CK() is true", and the item factory has a similar comment about `hjd`. Left alone, those comments would name a method that no longer exists.

I am keeping the scope to the accessor name only. The session's member names (`hhk`, `hkj`, `hja`, `CK()`, `d()` and the rest) are just as unclear. Renaming them touches far more code and deserves its own change.

Many expressions here call the accessor several times in a row. One example is the boss checks, which test `hkj` for null, then `z()`, then the distance to `iyf`. Caching the session or the boss in a local would read better. That would quietly turn a textual rename into a refactor, so I leave the call counts exactly as they are.

Behaviour must stay identical, so the null handling stays as written:
- the null-conditional `hkj?.E(10)` on death;
- `d()?.` on the particle calls;
- the `GameSession.GetInstance()?.hjc == null` guard in the seeker's range property. That guard still falls back to 400 when the session or its enemy manager is missing.

The order of operations is untouched. One example: the leap still clamps against the session map rather than the map passed to Update. That is the same call as before, now made through the new name.

The rename cannot stop at this file. The seeker class, `ItemFactory`, the homing orb effect and probably several other files call `S()`. The method itself on `GameSession` has to be renamed in the same change, or the build breaks. Once that is done, a project-wide search for `GameSession.S(` should come back empty, comments included. I also need to look at whether anything finds `S` by name, such as reflection or serialized references, though that seems unlikely for a plain static accessor.

For verification, the project must compile with no remaining references to the old name. A test should confirm that the accessor returns the same instance on repeated calls. Existing hero behaviour should be unchanged:
- death adds one log entry with a 0f timer and damages the boss by 10 when a boss exists;
- picking up loot appends the item message;
- the Holy skill strikes the boss only when no enemy was hit.